The test for two requests sent at once from two threads blocks on each task's Result. A failed send then surfaces as a wrapped exception, and the test thread sits blocked while waiting. It should await both requests and check the pair of responses together, so failures read clearly.

Today RequestsInFlightOnTwoThreadsEachGetTheirOwnResponse starts two Task.Run calls to client.Send. The transporter pair waits on a CountdownEvent of 2, so each request is held until both have arrived. The test then reads first.Result and second.Result synchronously. If one send throws, the assertion fails with an AggregateException rather than the real error, and the test thread stays blocked the whole time. I make the test async and await Task.WhenAll over both sends instead. That unwraps the first failure and frees the thread while the pair waits on each other.

Task.WhenAll returns results in the order the tasks were passed, not the order they finish. So comparing the values against 10 and 20 still ties each response to its own request. Assert.All then checks that every response has HandledTogether set. The test needs System.Linq for Select and the Task namespace in scope. That is probably already there, but the usings need a look.